In the discount-type wizard, moving back and forth through pages resets the user's choices. The selected discount type reverts to a default, and a freshly configured discount is replaced with a new blank instance. New discounts should also start out activated. The wizard should keep the user's work when they revisit a page.

When the type-list page loads for a new discount type, the code looks for a value in `listBoxTypes.Items` and selects it whenever `isNewDiscountType` is true. It does this even if the user has already picked something. So coming back to that page overrides their selection. I'll only run that default-selection pass when `listBoxTypes.SelectedItem` is null.

Leaving the page has the same problem. For any new type it calls `factory.CreateDiscountType()` and overwrites `discountTypeWrp.DiscountType`, which throws away settings already made on later pages. I'll only create a new instance when the wrapper has none yet, or when the existing one's runtime type differs from what the selected factory produces. This means the factory creates an extra throwaway instance just for the type comparison; probably that is acceptable.

Newly created types should set `Activated = true`. The activation page can then bind `checkActivate.Checked` to the stored flag instead of forcing it on, which keeps an unchecked choice across navigation.

A test should cover three things. Navigating back keeps both the selection and the configured instance. Switching to a different type creates a fresh, activated instance. Unchecking activation survives a page round-trip.